In the generated Salesforce reference class, the public properties PELRIDEX_Funds_Grant__c, PELRIDEX_Funds_Loan_Assistance__c and PELRIDEX_Funds_Loan__c, and their matching Specified flags, still store their values in private fields named with the old ODORBENOR prefix. Anyone reading or maintaining the proxy sees properties that appear to belong to a different object, which makes the code confusing and easy to edit wrongly. The private backing fields should be named to match the PELRIDEX properties they serve. The serialized XML, the public API and the property-change notifications must stay exactly as they are.

Today the class declares six private fields with an "o" plus ODORBENOR prefix: oDORBENOR_Funds_Grant__cField, oDORBENOR_Funds_Loan_Assistance__cField and oDORBENOR_Funds_Loan__cField, which are nullable doubles, and a FieldSpecified bool for each. These fields back the public properties PELRIDEX_Funds_Grant__c, PELRIDEX_Funds_Loan_Assistance__c and PELRIDEX_Funds_Loan__c, which carry XmlElement orders 165, 166 and 167, and their XmlIgnore'd Specified companions. The getters and setters read and write the old-named fields and raise RaisePropertyChanged with the PELRIDEX property names. So the behaviour is correct, and only the naming is wrong. The fields look like they belong to ODORBENOR properties that do not exist under those names.

The cause is probably that the Salesforce field names changed from an ODORBENOR prefix to a PELRIDEX prefix. The public members were renamed, but their private storage was not. The file's usual convention is a lowercase first letter plus "Field" for the backing field of each property, as oDOT_PID__cField and oDORBENOR_Participation__cField show. Under that convention, the backing fields here should be pELRIDEX_Funds_Grant__cField and so on.

I will rename the six declarations and update the twelve accessor bodies that use them. Another option is to regenerate the whole reference from the WSDL. But that could bring in unrelated changes across thousands of lines, and the wanted outcome is a narrow, behaviour-neutral cleanup. I also considered renaming the public properties back, and I reject it. The XML element names come from the property names, so that would break the wire format against Salesforce.

I must not touch oDORBENOR_Participation__cField or any other ODORBENOR field that still backs a genuinely ODORBENOR-named property. Only these three pairs are mismatched. The property names, XmlElementAttribute orders, IsNullable settings and the strings passed to RaisePropertyChanged all stay the same. The new names must not collide with an existing member. I should search the class to make sure no pELRIDEX_* field already exists, since that would be a compile error. Renaming a private member is invisible to callers. Still, I need to check that nothing in the project reaches these fields by reflection or by name string, and that a partial class elsewhere does not refer to the old names.

Nothing else should need to change. These are private fields and no other code file changes along with this. If the generated code is ever refreshed, the service reference settings would produce whatever names the WSDL implies, so this rename may need repeating then.

A test should pin down that serialization is unchanged. Set each of the three values and their Specified flags on an instance, serialize it with XmlSerializer, and check that the PELRIDEX_Funds_* elements show up with the right values. Also check that null values with Specified set give nil elements. It should also subscribe to PropertyChanged and assert that setting each property raises the event with the PELRIDEX property name. Finally, it should round-trip: deserialize the XML and confirm that the getters return what was set. That confirms each getter and setter pair now uses the same renamed field.